The update checker form has some small tidiness problems. It calls ToString on values where the conversion already happens or is not needed, and one of its labels still has the designer's default generic name. I want these cleaned up so the code is easier to read, with no change in behaviour.

DownloadProgressCallback builds the status text by joining "Downloading " with DownloadURL.ToString(). String concatenation in C# already calls ToString on a non-string operand, so the explicit call adds nothing. The same holds if DownloadURL is a string. The text shown in lblStatus stays the same either way.

Later, after UpdateStreamReader is closed, the code passes UpdateFile.ToString() to File.WriteAllText. UpdateFile is probably already the string read from the stream, which is what WriteAllText expects, so the call is redundant. I need to check its declared type. If it is not a string, dropping the call would break the build rather than silently change the output.

In the designer, the "Update Version: " caption label is still named label1. I want to rename it to lblLUpdateVersion, in line with lblLCurrentVersion and lblLStatus. I have to update the field declaration, the instantiation, the Controls.Add call, the property block and the Name string together. I also need to look for any other references to label1 in the form code.

There is no logic to test here. A build and a quick run of a check and download, confirming the status text and the saved XML file look as before, should be enough.